In the Welfare money-tree panel, the local that holds the third button's UISprite has the vague name `uisprite`, which hides what it tints. Give it a name that says it is the button's sprite. This keeps the panel code readable, in step with the same kind of naming clean-up across the other Welfare panels. Behaviour must not change.

The refresh method reads `m_buttonThree` for a UISprite and a BoxCollider, keeping the sprite in a local called `uisprite`. Later, in the two branches of the state check, it turns the collider on or off and tints the sprite gray or white, each behind a Unity truthiness check. The name only repeats the type, so a reader has to look back to learn which sprite it is. Calling it `buttonSprite` ties it to `m_buttonThree`. The same pass over the other Welfare panels swaps names like `num`, `flag` and `@int` for names that tell what they mean.

This is a pure rename inside one method, so all five uses have to change together: the declaration, the two null checks and the two color assignments. `boxColider` is misspelled too, but I leave it alone to keep this step small. There is no logic to test. The check is a build plus a glance that the third button still grays out and turns back to white as before.